The data-loading mapper is hard to follow because its names hide what values mean. The platform code parsed from platform_code goes by two unrelated names, a log helper's timing parameter is called "times" although it holds elapsed milliseconds, a stopwatch is called "str", and the sprite download helpers call their naming argument "index" although any string may be passed. A few comments also point at the wrong variable or say "other loaders" vaguely. I want the names and comments to say what the values are, with no change in behaviour, so the download code is easier to maintain.

Right now the method that sets up resources for a part parses the first dot-separated segment of dataGame.platform_code into a local called codeActiPart1 and switches on it. It then hands that same value to CountingTotalFiles, where the parameter is mPlatformId and 1000 is used as a bundle marker. One concept carries two names, and neither name matches the comment above it, which already calls it the platform code. I want both to be platformCode. The switch cases, the 1000 check and the way the value is parsed stay exactly as they are.

The bundle download has the same kind of problem. In the pack_file_window branch, a Stopwatch is stored in a variable named str, which reads like a string. Its ElapsedMilliseconds is passed to an overload of ShowLogFilesDownloaded whose parameter is called times. That is confusing in this file because DownloadAssetsFromURL uses a local also called times as its retry counter, and it loops while times < 4. I'll rename the stopwatch to stopwatch and the log parameter to elapsedMs, so it says what it holds and its unit. The retry counter keeps its name because it really does count attempts. The log text, including the "___DownloadedTime: " label, stays unchanged, so anyone reading logs sees the same output.

DownloadAssetsFromURL and GetSprite take a string called index, but the only thing it does is become the sprite's name when it is non-null and non-empty. Callers pass i.ToString() today, but the helpers don't need to know that, so I'll call the parameter name in both, keeping the null default on GetSprite. Two things need a look before I do this. First, I should search for callers that pass the argument by name as index:, since those would stop compiling. Second, if DataGameMapper derives from a UnityEngine.Object type, a parameter named name would shadow the inherited name property inside GetSprite. That is harmless for what the method does, but I should confirm it on purpose rather than by accident. The comment that explains the empty-name case should be reworded to match.

Two comments need correcting. The note about the filtered "step" and "touch" lists refers to item.resource, but the loop it describes probably works on an answer variable called ans, so it should say ans.resource. The note in the loader that fetches video before the background image only says "other loaders use a different order." I'd rather name which ones, probably the AddKey loaders that fetch the image first, but I'll check them before writing that down.

I'm limiting this to renames and comments instead of restructuring, for example pulling out a platform-code parser or merging the two ShowLogFilesDownloaded overloads. A behaviour-neutral pass is easy to review, and the same cleanup is happening in the neighbouring game managers, such as the callback and isSuccess renames in GetJsonGame. Mixing logic changes into this would make regressions harder to spot. The int.Parse that throws on a non-numeric first segment stays as it is and remains documented in its comment.

There is nothing new to test, because behaviour must not change. The project has to compile with every caller still resolving. A quick check should confirm that sprites loaded through GetSprite with a non-empty argument still have that string as their name, and keep their default name when given null or an empty string. The download log lines should read the same as before, and the total file count for each platform code, and for the 1000 bundle marker, should be unchanged.